The LDAP configuration code has a number of misspelled or meaningless identifiers. The table section handler collects results in a list called ldapTableist and loops over nodes named node1. Across the configuration classes there are also names like filedMappingList/FiledMappingList, Seprator, emaiAttribName and xNeck. These names make the code harder to read and search, and they look careless in public members that callers use. The names should be spelled correctly and say what they hold, with no change in how configuration is parsed or what the handlers return.

The table section handler's Create method builds an IList of LdapTable from every "Tables/Table" node. For each node it reads a hashtable of attributes plus the optional "includes" and "excludes" lists, then fills itemKey, value and description. The list variable is ldapTableist, a typo for ldapTableList, and the loop variable node1 has a numeric suffix that means nothing because there is no second node. Both are local. Renaming them to ldapTableList and node touches only this method. The logic, the XPath strings, the try/catch blocks around includes and excludes, the rethrow, and the returned object all stay exactly as they are.

I'm doing this as part of a wider naming cleanup and not as a one-off, because the same patterns recur. The directory handler and the email directory handler also loop with node1. The directory class carries filedMappingList and exposes FiledMappingList. The CSV output has seprator, emaiAttribName, loginNameattribName and a parameter ldapDirList that is actually a single LdapDirectory. The global helper names a node list xNeck. Fixing all of these together keeps the vocabulary consistent.

The local renames are risk-free. The public ones are not. FiledMappingList becomes FieldMappingList, and the settings property Seprator is read as Separator, so every caller of those members has to be updated in the same pass. Probably other output generators use them too, and that still needs a look. The settings class also needs a look: if Separator maps to a config key, the key name must stay whatever existing config files use, or deployed files will silently fall back to the tab default. There is no behaviour to test here. A successful build plus a test that parses a sample section with includes and excludes and checks that the returned list matches the previous output would be enough.